When the direction pad is pressed again quickly, an older pan/tilt send loop can keep running next to the new one. The same point events then go out twice or keep going after they should stop. Only the loop from the latest press should send.

Right now each press starts a new thread running PanTiltSend. That loop runs only while `_threadStop` is false. Release, leave, and moves over the centre area set the flag. A new press probably clears it again before starting its thread. If the earlier thread has not yet checked the flag, it sees false again and keeps looping. So two or more threads end up raising onPointEvent with the same pair, since the loop does no change check.

Joining or aborting the old thread from the mouse handler could block the UI or be unsafe. Instead, I'll keep a volatile field holding the current thread. It gets set before `Start` in the press handler. The loop continues only while the flag is clear and that field still refers to `Thread.CurrentThread`. A superseded thread then exits on its next check, and the existing stop logic stays as it is. One edge case remains: a stale thread already inside one iteration may send one extra event. A test should press twice in quick succession and confirm that only one loop keeps firing, and that release still stops it.